When I save a theme, whether one of the bundled base themes or the text in the editor, the file is written, but the "Theme has been saved" balloon never shows. Nothing tells me the save worked unless I go and look for the file. The confirmation should appear in the system tray every time a save completes, for each base theme version and for the editor save. Without it, users save again or think the save failed. Only a save the user completes should show it. Cancelling the dialog should not.

Each save handler follows the same pattern. If SFD.ShowDialog() returns OK, it writes either a Theme_Base_1_5_x resource or RichTextBox1.Text to SFD.FileName with WriteAllText, overwriting any old file. It then sets BalloonTipIcon, BalloonTipTitle and BalloonTipText on NotifyIcon1, and probably calls ShowBalloonTip right after. The write works. The balloon is what goes missing. A NotifyIcon only displays a balloon while its icon is in the tray, and nothing in these handlers makes the icon visible. So NotifyIcon1 is probably left hidden by its initial settings, and the balloon call does nothing.

The cleanest fix is to set NotifyIcon1.Visible = true in each handler, after the write and before the balloon properties are set. The code suggests another option: make the icon visible once, at startup or through its initial settings. That would keep a tray icon on screen for the whole session even if the user never saves, which is more than this feature needs. Setting it at the point of use ties the icon to the notification. Placing it after WriteAllText also means that if the write throws, no icon or balloon appears for a save that did not happen. I need to repeat it in all six places: the five base-theme handlers for 1_5_0 through 1_5_4, and the RichTextBox1 save. Missing one would leave that path silent.

Some edge cases follow from this. The balloon also needs NotifyIcon1 to have an Icon assigned, or the tray entry still will not render. I still need to check that. Once shown, the icon stays visible, because nothing here hides it again. That is worth noting, but it is outside this fix. If the user cancels the dialog, the code never reaches the new line, so cancelling still shows nothing, which is correct. Other forms in the project may also use a NotifyIcon for save confirmations. Those still need a look to see whether they have the same gap.

For testing, I want to pin down a few things for every handler. After a confirmed save, NotifyIcon1.Visible is true by the time the balloon is requested. The balloon title and text are "TELMELIX VB Theme Archive" and "Theme has been saved". The file contains the selected resource or the editor text. A cancelled dialog leaves the icon's visibility unchanged and writes no file. A failing write should not make the icon visible.